The `_SYMBOL` and `_FLAG` classes expose a position field spelled `cordinate`. The same misspelling appears in their constructor parameters and in every caller that reads or writes the position. It should be spelled correctly throughout, so the code is easier to read and search, and so new code does not copy the typo.

Both `_SYMBOL` and `_FLAG` keep their position in a public `Point` field named `cordinate`. The default constructors set it to `new Point()`, and the parameterized constructors take it as `_cordinate`. Because the field is public, the spelling leaks out to callers. The parsing code assigns `X` and `Y` from the split .asc fields, and the drawing code builds every `Margin` from it. A plain rename to `coordinate`, including the `_coordinate` parameters, fixes the spelling. I don't want a property or alias that keeps the old name alive. Behaviour does not change: the defaults and the value semantics of `Point` stay the same.

The main risk is a missed reference. Because this is a field, any leftover `cordinate` becomes a compile error rather than a silent bug, so a clean build is the real check. I still need to search the whole project for the old name, including the many `Margin` calculations in the drawing switch on `rotate`, and probably any reflection or serialization that uses the name as a string. A test only needs to confirm that parsing a SYMBOL or FLAG line still fills `coordinate.X` and `coordinate.Y` from the expected split indices.